The updater misbehaves when a transfer does not go to plan. If an HTTP server sends no Content-Length, the online download does not fetch the file properly. If a connection drops partway through a file, the updater can spin forever waiting for bytes that will never come. If a peer fails partway through a file, the updater can carry on reading the next file from the same stream even though that file's unread bytes are still in the way.

Downloads of unknown length should be read to the end of the response. Truncated transfers should fail cleanly. Open handles and responses should be closed when an error occurs.

The download loop treats `TotalLength` as a known, positive byte count. When the server gives no Content-Length, the length is -1. The tail check `TotalLength - fileStream.Position < bufferSize` is then true at once, so the code asks `revStream.Read` for a negative count, which probably throws. Even if it did not throw, the loop guard `fileStream.Position < TotalLength` is false, so at most one chunk would be written. The opposite failure is also there. With a known length, if the connection closes early, `Read` returns 0, `Position` never advances, and the loop never ends.

I plan to apply the tail-trimming read only when `TotalLength > 0`. When a known-length read returns 0, I will throw an `EndOfStreamException` so the caller sees a failure instead of a hang. For the -1 case, the loop will keep going while the last read returned data, which means it reads until the stream ends. I am not adding a separate code path for unknown length. One guard handles both cases, and the "trailing zeros" reason for trimming to the exact length still applies when the length is known.

Edge cases need care. A zero-length file takes neither the known-length branch nor the unknown-length branch, so it exits after a single full-buffer read. I need to confirm that this is harmless. In the unknown-length case, the last pass writes zero bytes and calls `DisplayCurrentPercent` with a total of -1. That display code probably needs a look for negative totals.

On the error path that deletes the temp file, the HTTP response also has to be closed before rethrowing. In `ReplaceFile`, both file streams should be closed in a `finally` block so a failed copy does not leave them locked.

The peer transfer path is more subtle. In the catch around each received file, a `CheckWrite` node currently always continues to the next file. That is only valid if that file's bytes were fully consumed from the `NetworkStream`. If `RevFile` failed while reading, the leftover bytes would be parsed as the next file. So I need to track whether the read for the current file finished. I will reset that state at the start of `RevFile` and set it after `GetFileFromStream` returns, before `ReplaceFile` runs. Continuing is then allowed only when the failure happened after the data was fully read. The shared receive helpers need matching zero-read checks so they also fail instead of looping.

Tests should cover two things. First, an HTTP/1.0 server that sends no Content-Length: the updater should exit and the target file should contain exactly the body. Second, a peer that closes partway through a transfer: the updater should still exit rather than hang, and it should not write garbage into later files.